Many manipulation methods in RowHeight, and in similar code elsewhere in the project, put their final result into a local variable such as `result`, `res` or `ret` and then return it on the next line. This adds noise. The methods should return the expression directly, with behaviour unchanged, so the code is easier to read.

In RowHeight, three methods end the same way. They write the element back with `ReportManip.putContentElem`, then build a `NewManipResult` from `ResultHelper.createEmpty(ReportManip.changeRSContent(rs, ptr, c))`. That value goes into a local named `result`, which is returned on the next line. The local is used nowhere else, so it adds nothing. The same pattern shows up in the chart, complex-insert and content-manip code, with locals named `res`, `ret`, `celem` or `elem`. I'll collapse each of these into a direct return of the expression.

The evaluation order and the calls stay exactly as they are, so behaviour cannot change. In particular, `putContentElem` still runs before `changeRSContent`. I'm leaving other locals alone where they hold values used more than once, such as `c`, `gw` and `iterRef`. This is only a readability pass and doesn't need new tests. The existing tests for row height and the other manipulations should pass unchanged, because the returned values are the same.